The Game 25 slot screen is hard to read and maintain. Its code leans on throwaway local names such as `num`, `a`, `b`, `c` and `obj`, so nothing says what each value holds. In the win-effect loop, `num` is a zero-based symbol index; in the bet setup it is the array of raw bet values. The record page has the same kind of generic `num`, and it sends its request with a bare hex command code. I want clear, descriptive names throughout, and the command taken from the protocol's named value. Nothing the player sees or the server receives should change.

In the win-record display loop of `UIGame25Root`, `num` is read from `winRecord[i][j]`. It is the zero-based symbol index, since `SetWinRecord` subtracts 1 from each protocol symbol. That one value drives everything in the loop. It indexes the four position and size tables, which the comment says have 8 entries. It picks between the `laoTouImage` frames and eight frames of `mAllSmallImage` starting at `num*8`, and it decides the FPS and the playback mode. A reader has to trace all of that before `num` means anything, so I'll call it `symbolIndex` and update the comments that mention it.

`SetWinRecord` fills three arrays, `a`, `b` and `c`, by symbol position: case 0, 1 and 2 of the inner loop. They go into `winRecord` under keys 0, 1 and 2. Names that say first, second and third symbols make the switch self-explanatory. In `SetBetNum` the parameter `num` is really the bet values. The buttons show each value divided by 10 and store the raw value in their name. The open positions `betArryintH` and `betArryintS` and `betCount` all come from its length, so `betValues` fits. The three `obj` variables are renamed after what they hold: the rule page, the clicked coin button and the message box.

I'm limiting this to local and parameter renames and leaving fields alone. Fields like `totelBetN` and `betArryintH` have odd spellings too, but they may be wired from elsewhere in the project or serialized, so renaming them is riskier and needs its own look. I'm also not pulling the repeated `winRewardTrs.GetChild(i * 3 + j).Find("Img")` calls into locals. That would be a nicer cleanup, but it changes structure, and I want this pass to be purely about naming so it's trivially reviewable.

All the renamed members are private or local, so every use site is in this class. I still need to grep for named arguments like `num:` or `obj:`, which a parameter rename would break. `OnClickCoin` is probably attached as a listener by method reference, and a parameter name doesn't matter there. The new names must not shadow anything: `symbolIndex`, `betValues` and the others shouldn't collide with fields or the loop's `i`, `j` and `k`. The captured-index pattern in `SetBetNum`'s listener loop stays as it is.

In `UIGame25RecordPage`, the `0x012E` literal in the global message request becomes `(int)ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG`. Before swapping it, I need to confirm that this enum member really equals 0x012E. Otherwise the request silently goes to a different handler. The line-detail `num` there is the per-line win amount, `winScore / 100 * te`, so `lineWin` describes it. The integer arithmetic on the neighbouring `ttest` line is outside what a rename should touch, and I'll leave it for a separate change.

Behaviour must be identical, so verification is about equivalence. Trigger a win that includes a symbol index of 7 or above and one below it. The first should still get the `laoTouImage` frames at 13 FPS, played forward and back at 1.3 scale; the second should get its eight small frames at normal scale. Then load a bet list shorter than `coinBtnList` and check that the extra buttons hide, and that clicking a coin sets both total-bet labels. Finally, compare the `cmd` field sent by the record page with the previous value.